The event-to-processor mapping for the CT-e "service delivery in disagreement" event and its cancellation still keys on the older not-delivery event names. The rest of the CT-e code uses the disagreement names, so these events should route to their matching disagreement processors reliably.

Today the switch maps EventEnum.CTeNotDeliveryEvent to ProcessorEnum.CTeServiceDeliveryInDisagreementEvent, and EventEnum.CTeCancelNotDeliveryEvent to ProcessorEnum.CTeCancelServiceDeliveryInDisagreementEvent. The processor side already uses the disagreement vocabulary, but the event side does not. Elsewhere, the CT-e processor's supported-event list and its message switch now refer to EventEnum.CTeServiceDeliveryInDisagreement and CTeCancelServiceDeliveryInDisagreement. That makes this mapping the odd one out. An event raised under those names would probably fall through here and not reach its processor.

I'll switch the two case labels to the disagreement names and leave the returned processor values as they are. I won't keep the old labels next to the new ones. If they share underlying values, that would make duplicate case labels. Either way it would keep stale vocabulary alive. The neighbouring cases, such as CTeInsuccess and the NFe extension responses, stay untouched. Any remaining references to the not-delivery names across the project still need a look. A test should check that both disagreement events return the hash codes of their matching processor entries.